The appliers inherit generic helper routines, such as adding a child to a parent group and reordering property values, straight from the base applier. The base class is turning into a dumping ground. I want these general utilities in one shared helper so every applier reaches them the same way, without changing what any applier does.

This text applier calls AddChildIfNeeded after adding the text to the board, and it calls PutPropertiesAtEnd to move Location last so the snap point is set after size, font, rotation and justification. Both calls are currently unqualified, so they resolve to members inherited from the base applier. The layer-stack column applier already calls CommonHelper.PutPropertiesAtStart, which suggests the ordering helpers belong on CommonHelper. I'll qualify both calls with CommonHelper and keep them out of the base class so there is one home. Behaviour has to stay identical: the add is still guarded by AddPCBObjectIfNotAdded, and Location must still come last.

Another CommonHelper exists in TeldeZa.Helpers. The clearance-matrix code has to fully qualify its TryParseJson calls to avoid ambiguity, and I should check other files importing that namespace for the same clash. A test should confirm that Location is still applied last and that a text added to a parent group is attached exactly once.